The SetItemParamEntityUid method misspells its entity-id parameter as "enitityUniqueId". The misspelling shows up in the signature, in named-argument calls and in tooling, which makes the code harder to read and search. The parameter should be spelled correctly, with no change in behaviour.

Right now SetItemParamEntityUid takes an item, a long called enitityUniqueId and a container. It logs the new value at info level and then passes the value to items.SetItemParamEntityInContainer. The only problem is the spelling of the parameter. I am renaming it to entityUniqueId and updating its two uses, the log format argument and the forwarded call. The log text, the order of arguments and the call target all stay the same, so the method behaves exactly as before.

Positional callers are not affected, because only the parameter name changes. A caller that uses the named-argument form enitityUniqueId: would stop compiling, though, so I need to search the project for that name before finishing. The same cleanup is being done for other unclear local names elsewhere. There is no new behaviour to test. A successful build, plus a check that the log message still prints the id, is enough.